The playlist controller no longer builds against the updated playlist element data objects. The loop run counter on an element now appears to be a narrower unsigned field, so assigning the player's on-air loop run count to it as an int is rejected. Other element fields have changed type the same way, including the video format and the cloned tags. I want the code that restores and tracks loop runs to compile and keep the same behaviour: the element of the loop on air must still carry the run count the players report, so loop jumps stay correct.

Today the code syncs loop state in a few places. When it walks the playlist elements and an element's IDLoop matches _InfoPlayers.InternalLoopidOnAir, it writes InternalLoopNbRunOnAir into that element's NbRunLoopToExecuted, casting it to int. The loop-jump logic does the same with CurrentPlaylistElem, right after it sets CurrentLoopToExecute to the on-air run count minus one. With the element's NbRunLoopToExecuted now probably a ushort, the int cast no longer converts implicitly, so these assignments fail to compile.

The fix is to cast to ushort at each of these three spots. I leave CurrentLoopToExecute as an int computation, because it is a local counter and not the element field. I also see that the test on IsLastElemOfLoop casts CurrentPlaylistElem to PlaylistElem first. The element type now seems to expose that property itself, so I drop that cast there. I keep the other PlaylistElem casts on the next line as they are, since changing them is not needed for this and would widen the edit. Related files need matching casts too: VideoFormat goes back to RenlaNix.CIPRemoteConstants.LSM_Video, and the tag Clone result goes back to DataObject<PlaylistTag>. Those live elsewhere.

The edge case is narrowing. If InternalLoopNbRunOnAir ever held a value above the ushort range, or a negative one, the cast would wrap it silently. Real run counts are small, so I accept the cast. Still, I should check what type the players field has and whether it can be negative. A test should show two things. First, after a reload with a loop on air, the matching element's NbRunLoopToExecuted equals the reported run count. Second, when the last element of a loop is reached, the jump-back count follows the existing comment: NbRunLoop 3 gives 2 jumps back.